The tax form files carry stale using directives for DevExpress namespaces and a data-layer namespace that nothing in them uses. This clutters the files, slows review, and hides real dependencies. The forms should keep only the imports they actually need, with behaviour unchanged.

This form imports DevExpress.XtraEditors.Calendar, DevExpress.XtraGrid.EditForm.Helpers.Layout and PT_WindataLayer. None of them seems to be used here. PT_WindataLayer is also spelled differently from the PT_WinDataLayer import used in another form, which deserves a look. I am dropping these imports as part of the same sweep through the sibling forms, which shed unused Layout, Blending and BonusSkins imports. I am not adding a project-wide analyzer, because touching each file keeps the cleanup reviewable.

I am also making SetIntegerValue an instance method instead of a static one. Its body still turns DBNull or non-numeric text into 0, not an exception. Any static member that calls SetIntegerValue would stop compiling, so I need to search for those callers first. A build, plus a check that DBNull, non-numeric text and ordinary numeric values still convert as before, should pin the change down.